The cloud save's SAS value is read back using the device's locale. On devices whose decimal separator is a comma, a stored "1.5" is misread or fails to parse. The value should come back the same on every device, whatever the regional settings.

Two places in this save code turn the DynamoDB attribute "SAS" into a float with float.Parse(value.N). That call uses the current culture. DynamoDB number strings always use a period, so on a comma-decimal locale the parse comes out wrong or throws. One of the two spots already has a comment admitting this. I'll pass CultureInfo.InvariantCulture in both places, which needs a System.Globalization using. I'll also reword that comment so it describes the fixed behaviour instead of the bug. The null check that falls back to 0.0f stays the same. Setting the thread culture globally would also work, but it would reach into unrelated code, so fixing each call is tighter.

Other parse or ToString calls elsewhere in the project, especially wherever SAS is written out, probably need the same check, since the write side has to produce a period as well. A test should set CurrentCulture to something like de-DE, load an item whose SAS N is "1.5" through both paths, and assert that the result is 1.5f.